Creating an account, and the daily reset at login, both fail or misbehave when the player's name contains characters such as an apostrophe, a double quote or a backslash. The typed name and the device ID are pasted straight into the SQL text and into a hand-built JSON request body. A name like O'Brien ends the SQL string early, and a quote breaks the JSON sent to the server. Account creation and the new-day update should store exactly what the player typed, whatever it contains, and still send the same request type and parameters the server expects.

In LoginManager the SQL is built by string concatenation. In the two new-day branches, the `_taskDay` update splices `StaticInfo.playerName` between single quotes and passes the result to `ExecuteQuery`. `ExecuteQuery` then wraps the query in a JSON object by hand, with `writeQuery`, an empty `typeQuery`, and `param1`/`param2` set to the player name and clan, all concatenated with no escaping. Account creation does the same on a larger scale. It builds one batch: an insert into `playerInfo` with `inputTXT.text` and `StaticInfo.uniqueID` in quotes, followed by inserts into `playerTask` for each lifetime task and for four daily and four weekly tasks, each one repeating the typed name. It then builds the JSON body inline with `typeQuery` set to "DeviceID".

So one odd character in a name does damage at two levels. A single quote breaks the SQL, and a double quote or backslash breaks the JSON before the server can even read the query. Escaping each value by hand at every call site would be fragile and easy to miss. I would rather send the user-supplied values apart from the SQL text. I will use named placeholders, `@name` and `@device`, and let the server bind them.

`StaticInfo` probably already has a `PostData` helper that takes the query, the type, `param1`, `param2`, and a trailing list of placeholder/value pairs, and produces a properly encoded body. I still need to check its exact signature, and how it pairs names with values, before relying on it. Routing both request sites through it also removes the two hand-rolled JSON strings. I will change `ExecuteQuery` to take `params object[] values` and forward them. That way existing callers that pass only a query keep compiling, and the new-day branches pass `"@name", StaticInfo.playerName`. For creation I pass `"DeviceID"`, `StaticInfo.uniqueID` and `inputTXT.text` as the type and two params, exactly as before, plus the two bindings.

In the creation batch, `@name` appears in the `playerInfo` insert and in every `playerTask` insert. A single binding should cover all of those occurrences, provided the server binds parameters across the whole multi-statement text. That is worth confirming on the server side. The task description, action, target, require and reward values are still concatenated. They come from the task lists rather than from the player, but I still need to check whether any of that text can contain a quote.

`param1` and `param2` keep carrying the raw name, device ID and clan. They now go through the helper, so their JSON encoding should be correct too. The server probably uses them for its own lookup keyed on "DeviceID". That behaviour must stay unchanged, so I will not rename or reorder them.

A test should create an account whose name contains an apostrophe, a double quote and a backslash. It should then confirm that the `playerInfo` row and all the `playerTask` rows carry that exact name and the right device ID, and that the request body parses as valid JSON. A second case should log in as such a player on a new day and confirm that `_taskDay` is updated for that player only. An ordinary name should still work as before, and an existing `ExecuteQuery` call made without bindings should still send the same `param1` and `param2`.